The member info window has three related problems. Each time the member photo changes, the old photo stays in memory and the image file stays locked on disk, so the cached picture cannot be overwritten or deleted while the form is open. When closing with an unsaved written card, answering No cancels the close, but the follow-up closing work (remembering the member type and reloading) still runs. The background lookup thread is aborted at close but not waited for. Closing should be clean, and pictures should be replaceable.

The picture-loading method sets picVipImage.BackgroundImage directly. It sets it either to Resources.Vip or to Image.FromFile(smallPic), and it does this on the UI thread through Invoke when InvokeRequired. The image that was there before is never disposed. Image.FromFile also keeps a lock on the source file for as long as the image lives. So a later GetSerPic download to the same smallPic path, or any cleanup of it, can fail. I'll route both branches through one helper. It swaps in the new image and then disposes the old one, but only when the old one is not null and is a different object. That check matters because Resources.Vip may hand back the same instance, and I don't want to dispose an image that is still being shown. For files, I'll open the image with FromFile inside a using block and return a new Bitmap copied from it. The file handle is then released right away, and the displayed image no longer depends on the file. I prefer this over keeping a stream open, because that would just move the lock somewhere else. Whether Resources.Vip hands out a new object on each access still needs a check. The reference check is safe either way.

In FrmVipInfo_FormClosing, answering No sets e.Cancel but then falls through to the member-type memory and reload code. The summary comment even says this happens. The fix is to return right after cancelling, and to correct the comment to match.

For thdFind, Abort alone doesn't wait for the thread to finish, so it may still touch the form while the form is being torn down. Adding Join after Abort waits for it. If the thread invokes onto the UI thread and blocks there, the Join could deadlock, so that path is probably worth a look. Tests should check three things: the file can be overwritten after the picture is loaded, the earlier image gets disposed, and choosing No leaves the form open without running the reload.